The TEF reconciliation list screen no longer builds against the current version of the shared UI library. The library's column alignments, operation-button alignments, message background colours, confirmation-button sets and answers have all been renamed, and the exception-message helper's parameters have changed. The screen should compile again and behave as before: same column layout and alignment, the same "Processar Txt Adquirente" button on the right, equivalent alert colours, and the same Sim/Não confirmation before a reconciliation entry is deleted. The other movement screens are being brought in line with the same library at the same time.

This screen builds its grid from a list of `ColunaTexto` entries. Each one carries an `AlinhamentoColuna` value: `Esquerda`, `Centro` or `Direita`. It adds an operation button aligned with `ListaBase.AlinhamentoBotao.Direita`. It shows alerts with `CorFundo.Verde`, `VermelhoClaro`, `Vermelho` and `VerdeClaro`. It asks the delete confirmation with `BotoesVisiveis.SimNao` and compares the answer to `BotaoSelecao.Nao`. When deletion fails, it calls `ExcecaoValrazo.mostrarMensagem` with the exception passed as the named argument `ex`. All of these come from the shared library, and its enum members are now upper-case. Alignment is `ESQUERDA`, `CENTRO` and `DIREITA`. The button sets and answers are `SIM_NAO` and `NAO`. That is why the file stops compiling.

The fix is a mechanical rename that keeps the meaning of each value. Left stays `ESQUERDA`, centre stays `CENTRO` and right stays `DIREITA`. This holds for the columns and for `AlinhamentoBotao`. I want each column's alignment to stay as it is: the payment-method column on the left, the date and sale-number columns centred, and the three money columns on the right. The other movement screens are getting the same treatment. In the cash-book screen, for example, `Right`/`Left`/`Center` become `DIREITA`/`ESQUERDA`/`CENTRO`. So matching by meaning, not by spelling, is the rule I follow.

The colours need more judgment. `Verde` maps to `VERDE` and `VerdeClaro` maps to `VERDECLARO`. `Vermelho` maps to `VERMELHO`. For the "could not read the file" alert, which used `VermelhoClaro`, I use `VERMELHO` as well. Another screen in this batch also folds a dark-red variant into `VERMELHO`, so I take that as the convention for red alerts. I still want to check the enum for a light red before settling on it. The confirmation already asks for Sim/Não explicitly, so it only needs the renamed members.

For `mostrarMensagem`, the named `ex:` argument no longer resolves, probably because the parameter was renamed. I switch to positional arguments: the message first, `null` in the second slot, and the exception third. The prepaid-card screen uses the same form, passing an empty string as the message. I should confirm in the library's signature what the second parameter means and that `null` is acceptable there, so the exception still reaches the right place.

The `using Cash.Cadastros.Talonarios` line no longer seems to be needed. I will drop it, but first I need to confirm that `ConversorParcelaNumeroVendaEmpresa` and `ConversorMeioDePagamentoDescricao` resolve from another namespace that is already imported. If either one lives in that namespace, removing the import would break the build again. I leave the delete logic alone. `DeleteObject` still only marks the entity, and the success message still comes right after it.

To check the result, the project has to compile with no leftover old member names. A quick manual or UI check should confirm three things: the column alignments match what they were before, the "Processar Txt Adquirente" button sits on the right, and answering Não in the delete confirmation returns without touching the entity. Answering Sim should mark it for deletion and show the green success alert. If an exception is forced during deletion, the error dialog should still show the "Não foi possível EXCLUIR o Lançamento." text together with the exception details.